Several test classes each carry their own copy of the steps that get past the startup dialog and then wait for the title screen, and the copies have drifted apart. One also checks that no tournament window is open, one only waits for the scan timer, and this class's version takes a window argument it never uses. I want every test that drives the program to its title screen to use one shared definition of these steps. That way the tests agree on when the title is really up, and later fixes apply everywhere.

In this class, `StartTrial(Func<MF> mf)` returns a step that opens the `Activate` dialog, gives up for this round if it is not there yet, and otherwise clicks its start button. The `mf` argument is never used. `Title(Func<MF> mf)` returns a step that is true once `Timer_Scan` is enabled and `Panel_Title` is visible. The tournament tests have almost the same pair, but their title check also requires that no `Tounament` form is open. `TableTests` inlines the dialog click and waits only for `Timer_Scan`. So the same idea, "the title screen is up", has three definitions.

I'm putting `StartTrial()` and `Title(Func<MF>)` on `Ui`, next to `Open`, `Click` and `Get`, because every copy is already built from those. `StartTrial` drops the unused parameter. `Title` takes the strictest form, with the tournament check included. The tournament tests need that check, and for these tests it should only add a condition that probably already holds once the title panel shows. That is worth confirming when I run them. I'm not leaving a looser variant beside the strict one, because then the drift would return.

In this file, the first-run flow and the rule-loading test switch to `Ui.StartTrial()` and `Ui.Title(() => mf)`. The condition after closing `Chara` becomes `Ui.Open<Chara>() == null && Ui.Title(() => mf)()`. The tournament class keeps a static `Title` field built from `Ui.Title(() => mf)`, so its existing step lists still read the same. The tests themselves pin down the behaviour: each must still reach the title and go on to its own assertions. If the stricter condition never becomes true for one of them, that test will fail instead of passing early.